In the AdvancedPTZ sample's connect code, the local variable holding the object built by the recorder factory is named `rCamera`. It holds a recorder (Intellex or VideoEdge NVR), not a camera. Sample readers could take it for a camera object, so its name should say it is a recorder.

The switch on `recorderType` builds an Intellex or a VideoEdge NVR through `RecorderFactory`. It casts the result to `RecorderClass`, stores it in a local named `rCamera`, then assigns it to `_ptzControl`. The object is a recorder, yet the name says camera. In a sample meant to teach the SDK, that misleads anyone reading the connection flow. Renaming the local to `recorder` fixes it, and `rFactory` and the declared type already match that name.

This is a pure rename within one method. Both case branches have to be updated, and every use of `rCamera` later in the try block has to move with it. The `default` branch and anything after the switch probably still need a look for stray references. Behavior does not change: the factory calls, port and credential arguments, and the `_ptzControl` assignment stay the same. I'm not renaming `_ptzControl` or the factory variable, to keep the change small. A build plus connecting to each recorder type is enough to confirm it.